Opening an existing group challenge whose dates are already in the past and saving it, even after editing only its text, quietly changes its start and end dates. Saving should keep a past challenge's stored dates as they were.

Both StartDatePicker and EndDatePicker get MinimumDate = DateTime.Now when the page is built. For an existing challenge I then assign ThisChallenge.StartsAt and EndsAt to the pickers' Date. A DatePicker probably won't hold a date below its minimum and clamps it upward, so a past challenge shows today's date. On save that date is written back, and the seeded advent challenge loses its December dates.

I'd rather not drop the minimum for everyone, because new challenges should still be kept from choosing past dates. The smallest fix is to lower each picker's MinimumDate to the stored date, only when that date is earlier, and to do this before setting Date so no clamping happens. Each picker is handled on its own, since the start can be past while the end is not. New challenges stay as they are. The comment about MinimumDate needs to mention this exception. The test should edit the past seeded challenge's body, save, and check that startsAt and endsAt keep their local dates, 1 and 24 December 2025.